The codebase is full of casts that do nothing, such as `as T` after generic `AddComponent<T>()` or `GetComponent<T>()`, `as GameObject` after `Instantiate` of a GameObject, and int casts on values that are already int. They clutter the code and trigger compiler and IDE warnings. Remove them without changing behaviour.

In this helper, `AddComponent<LevelTransporterImpl>()`, `GetComponent<EnemySpawnImpl>()` and `AddComponent<EnemySpawnImpl>()` already return the requested type. The trailing `as LevelTransporterImpl` or `as EnemySpawnImpl` is therefore an identity conversion. It cannot fail and never yields null on its own. Dropping it changes nothing at runtime. The null checks that follow, such as `impl == null` and `spawnImplComp == null`, still go through Unity's overloaded equality and behave as before. The calls to `Init` and the `IsInit` check stay the same.

I'm doing this as a sweep across the project rather than silencing the warning. Other files carry the same pattern: `Instantiate` of a GameObject cast `as GameObject`, `(T)` on `AddComponent<T>()`, int casts on arithmetic that is probably already int, and `(UnityEngine.Object)` before the implicit bool test. For each one I should confirm the source type really matches, because a real narrowing or enum conversion must stay. A compile with no new errors, plus a quick scene load for spawns and transporters, should be enough to check it.